When a query against the Lightroom catalogue throws, the connection opened for the lookup is never closed. It stays open until it happens to be collected. For example, the catalogue may be locked or a field lookup may fail. The connection should always be released, whether the queries succeed or an exception occurs, so the catalogue file isn't held open longer than needed.

Right now the SQLiteConnection `connect` is declared inside the try block and is not wrapped in a using block. The command is disposed through its own using block, but the connection is not. The existing comment says it outright: if a query throws, Close on this path is skipped. The catch block logs which field description was being looked up and, for the locked-catalogue case, shows a message and calls Environment.Exit. On any path that throws, the connection is left open.

I'll move the declaration of `connect` above the try, initialised to null. Then I'll add a finally block that disposes the connection when it is non-null. A using block around the whole body would also work. A finally keeps the existing try/catch shape and the fieldDescription logging intact. It also covers the case where the constructor or Open throws, since `connect` is assigned before Open is called. Dispose on an already closed connection is harmless, so any normal Close path stays fine. On the branch that calls Environment.Exit, the finally probably won't run, but the process is ending anyway. I'll update the comment to say the finally closes it. A test should check that after a forced query failure the catalogue file can be reopened or locked exclusively.